Several identifiers in the domain services are misspelled. One is a local in the routine that deletes rows from ESTATISTICOS_AVLS_SESSOES_MOTOR, which reads "Estisticos" instead of "Estatisticos". This makes the code harder to read and search. The names should be spelled correctly without changing any behaviour.

The delete routine normalises the comma-separated codigos into codigosValidados. It then builds a condition string, held in condCodigoEstisticosAvlSecao, and appends it to the DELETE statement run through _repositoryDapper.Execute. The variable name drops the "ta" from "Estatisticos", while the table name spells it correctly. That mismatch makes the code awkward to grep and read. This is one of several misspellings being cleaned up together. Another is the private GestStringAgenda in the route editor service, which becomes GetStringAgenda.

The fix is a plain rename to condCodigoEstatisticosAvlSecao. The variable is local, and the same name is used in the concatenation that builds queryDelete, so both places must change together. The ternary, the WHERE text and the Execute call stay exactly as they are, so the SQL sent for any input is identical. There is no public surface here, so nothing outside the method should need touching. A compile is the main check. A test that captures the query built for a few codigos inputs would confirm the output is byte-for-byte unchanged.